The SRT publisher carries its own private copy of the AAC-LC AudioSpecificConfig builder. The FLV streaming path also needs this same two-byte config. Keeping two copies of the bit-packing and sample-rate table lets them drift apart, and then SRT and FLV output could describe the same encoder differently. The SRT publisher should use the one shared definition the FLV side relies on, with the audio stream it produces unchanged.

Today FfmpegSrtPublisher has a private static AudioSpecificConfig(sampleRate, channels). It looks up the sampling-frequency index in a table of thirteen rates from 96000 down to 7350. If the rate is not in the table, it falls back to index 3, which is 48000. It clamps channels to 1–7 and packs object type 2 (LC), the index and the channel count into two bytes. The connect code copies those bytes into the padded extradata buffer so the muxer can frame raw access units as ADTS. PelvaLia.Core.Streaming.FlvTags already exposes an AudioSpecificConfig with the same signature, so I'll call that one with its fully qualified name and delete the local helper. Adding a using directive to this partial file instead might cause name clashes, so I'm avoiding that.

Before deleting anything, I need to confirm that FlvTags.AudioSpecificConfig encodes exactly the same way. That means the same rate table and order, the same 48000 fallback for unknown rates, and the same channel clamp. If it differs, SRT output changes without anyone noticing. The extradata copy and size logic stays as it is. A test should feed common pairs such as 48000/2 and 44100/1, plus an unsupported rate and channel counts of 0 and 8. It should check the exact two bytes so that any future divergence from the behaviour this file had is caught.